The rounds overview for a competition has no way to reach the final result. Once a competition has a final round, the overview should offer a link to the final result, and competitions without a final (such as the youth one) should not. This makes finished results easy to find.

The rounds page served at "/Rounds/{competitionId}" lists the rounds in order, and the test already checks that "1. Round" comes before "Final" for Adults Standard. The page does not point to the final result, so a user who reaches the final must work out the result URL by hand. I want the page to render a link to "/Round/FinalResult/{competitionId}" when the competition has a final round. I use the competition id in the link because the rounds page is keyed by competition, not by round.

The edge case is a competition with no final yet. The youth competition is a good check, and its rounds page must not contain "/Round/FinalResult/" at all. That stops the link from showing for every competition without a condition. The template or module for the rounds view probably needs a conditional, and the "/Round/FinalResult/" route itself still needs a look to confirm it exists and takes a competition id. I extend the existing test with both assertions: the link is present for Adults Standard and absent for youth.